Stock on hand goes wrong when a work ticket that returns material is applied and later reverted. After the first pass the returned line's Issue has lost its minus sign, so the revert treats it as an issue and moves stock the wrong way. The inventory update also finishes after the caller has moved on, and errors inside it can escape the surrounding error handling. Returns should keep their sign and be applied by size in either direction. The update should be complete when the call returns, so stock is correct both after syncing and after reverting.

Today UpdateOrRevertInventoryInFS_IM walks the stored inventory rows with List.ForEach. For each row it gathers the matching materials and runs a second ForEach with an async lambda. That inner lambda becomes async void, so nothing awaits it. The outer call returns, and the awaiting caller carries on, while UpdateReturnedQty and the issue updates are still running. Any exception thrown after the first await inside those lambdas never reaches the try/catch that is meant to log it. The same pattern repeats for the IM inventory store behind the Launcher.CanOpenAsync check.

The second problem is in the return branch. When Issue is negative the code writes Math.Abs(Issue) back onto the material before calling UpdateReturnedQty or UpdateIMReturnedQty. The summary comment even warns about this: the sign is gone after the call, so a second pass, such as a revert after an apply, routes the former return into the Issue > 0 branch. Stock then moves in the wrong direction. Completing a ticket and reverting it should leave quantities where they started, and today it does not for returns.

I'll replace both ForEach calls, outer and inner, in both stores with plain foreach loops that await each update in turn. Then the whole method finishes before it returns, and exceptions land in the existing catch. I could wrap the lambdas with Task.WhenAll instead, but these updates write to the same local store one row at a time. Running them in sequence is simpler and avoids writes racing each other. A null result from either Get is turned into an empty list, so the loop stays as null-tolerant as the old `?.ForEach`.

For the sign, I'll stop mutating the material and take the absolute value where it is used. UpdateReturnedQty will add or subtract Math.Abs(obj.Issue) times IssueConversionFactor, and UpdateIMReturnedQty will do the same with Math.Abs(issue_qty) times conv_factor. The direction stays driven only by revertTransaction, as before. Taking the absolute value inside these helpers also keeps them correct if some other caller passes a still-negative Issue. Whether any such callers exist still needs a look. The branch choice is unchanged: greater than zero is an issue, less than zero is a return, and zero takes neither branch. The free-issue skip around stockLocation stays as it is.

Something else depends on this. The sync path reads the ticket's materials to pass in here. It should read them before the server copy replaces the ticket, otherwise it may get updated or deleted rows rather than the completed ones. That ordering belongs in the calling view model, alongside this change. I should also update the method's summary to say that returns keep their sign and are applied by absolute value.

A test should give a ticket a material with a negative Issue at a known item and location. It should run the update forward and check local stock right after the await, with no waiting. Then it should run the revert and check that stock is back to the starting quantity and that Issue is still negative. A positive-issue material should round-trip the same way. Making the existing test helpers for adding a material and reading local stock reachable from other test classes probably serves exactly this.